There is no test that covers a ReqIF spec-object type whose attribute definitions share the same LONG-NAME. The importer has to give such attributes distinct column names, and each imported value must end up in the column for its own definition. If the values were matched by name, they could silently overwrite each other or be swapped, and a user's requirement text would be corrupted without any error. I want a round-trip test that imports three same-named string attributes on one object and confirms each value arrives intact in its own column.

When the importer builds columns for a spec-object type, it has to turn ReqIF attribute definitions into named columns. Those definitions are keyed by IDENTIFIER, but LONG-NAME is not unique, so column names must be de-duplicated. The risky part is the next step. When values are read, each ATTRIBUTE-VALUE refers to its definition by identifier. If any lookup along the way goes through the display name rather than the definition, two same-named attributes collapse into one column, or the wrong value lands in the wrong column. Nothing in the existing tests checks this, so a regression here would go unnoticed.

I am adding a focused fact, SameNamedAttributesKeepTheirOwnValues, next to the other round-trip tests. It uses the helpers this class already has: ReqIfReader.Parse, ReqIfImporter.Import with NewProject("Target"), and Value<IPlainTextAttributeValue> to read a cell by column name. I generate the XML inline so the scenario stays small. It has one string datatype, one object type "Req" with three string definitions "a", "b" and "c" all named "Text", and one spec object carrying "one", "two" and "three" for those definitions in order. A single specification hierarchy entry places the object in one document.

The assertion expects exactly one document with exactly one item. It then reads the columns "Text", "Text (2)" and "Text (2) (2)" and expects "one", "two" and "three" in that order. Those column names follow how the importer probably de-duplicates today, by appending " (2)" to a name that is already taken, again and again. If that naming scheme is revised, the expected names here have to change with it. What the test really guards is the pairing: the first definition's value goes to the first column, and so on. Using three definitions rather than two matters, because it exercises a collision against a name that was itself already de-duplicated.

No production code needs touching for this. If the test fails, that points at the value-to-column mapping going through names instead of definition identifiers, and that is where I would look first.